The ABI implementation for the XAML content-control overrides interface (IContentControlOverridesImpl) needs a proper native vtable. Native XAML code calls the overrides OnContentChanged, OnContentTemplateChanged and OnContentTemplateSelectorChanged through this interface, so the table must stay at a stable address. It must start with the standard IInspectable entries and then hold the three overrides in interface order, each bound to its managed entry point. Sibling interface implementations such as INavigate, IToggleButtonOverrides and IInsertionPanel need the same treatment.

The class already has managed entry points for the three override methods, Do_Abi_OnContentChanged_0, Do_Abi_OnContentTemplateChanged_1 and Do_Abi_OnContentTemplateSelectorChanged_2, and a public Vtable property that native code reads. What it needs is a table for that pointer to refer to. The table must not move for the life of the process, and its layout must match the COM ABI exactly: QueryInterface, AddRef and Release, then GetIids, GetRuntimeClassName and GetTrustLevel, then the three override slots.

I plan to declare a private sequential struct with one typed unmanaged[MemberFunction] function pointer per slot, and keep a single static instance marked FixedAddressValueType so the runtime pins its storage. A flat array of nint slots filled by index would also work. The typed struct wins because the compiler checks each &Do_Abi_... assignment against its declared signature, here three pointer arguments returning an int HRESULT, and the slot names document the order. The six IInspectable entries come from one block copy of IInspectableImpl.Vtable over the start of the struct, done in a static constructor, instead of six separate assignments. That relies on the struct's first six fields matching IInspectableVftbl in both layout and order. The Do_Abi_ methods must be UnmanagedCallersOnly with matching signatures, which I still need to confirm.

The Vtable getter probably has to return the address of this static, so it still needs a look. The other Impl classes get the same pattern, each with its own extra slots. A test should check two things: the first six slots equal IInspectableImpl's, and the override slots are non-null, in the right order, and dispatch to the matching override.